In ShowNotice, the local that holds the typing time limit is called dt1, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, while keeping the notice text and the way the limit is formatted exactly as they are today.

ShowNotice builds a DateTime from the default value, adds timelimit seconds to it, and puts its ToLongTimeString output into lbTextInfo.Text along with iTextLength. The comment says it relies on GetLimitedTime having set timelimit first. It also says the value is shown as a time of day, so 300 seconds prints as 0:05:00 in the culture's format and anything of 24 hours or more wraps. The only problem is the name dt1. I am renaming it to limitTime because that matches the trailing comment about getting the limit.

I am deliberately not changing the formatting. I could switch to a TimeSpan to stop the 24-hour wrap, but that would change what users see, and this task is only about naming. The rename touches just the declaration and its three uses in this method. Since behavior does not change, a test only needs to confirm that, for a fixed timelimit and iTextLength, the label text is the same as before.